The progress dialogs for online activation, the server status check and floating licence activation are the only callers that opt into a delayed progress display. That makes them behave differently from other busy operations. We want one consistent progress behaviour without per-call delay opt-ins.

Today three calls in this options view model pass `useDelay: true` to the helper that runs work behind a progress window. Those calls are the online activation, the `GetServerStatus` query titled with `windowTitle + "..."`, and the floating licence activation. The activation calls also pass a `cancellationTokenSource`, and their `onUIAction` callbacks are marshalled through `Execute.OnUIThread`. The delay flag is probably meant to hold off showing the dialog for quick operations. Because it is opt-in per caller, the behaviour is inconsistent, and callers have to know to ask for it.

I plan to settle the delay behaviour inside the helper itself and stop exposing it as an argument. That will probably mean removing the parameter, so every caller that names it has to drop it or it will not compile. Other callers elsewhere still need a look. Here I only remove the argument. The titles, the cancellation token and the callbacks stay as they are. A test should check that these operations still run, still show their titled progress window, and that cancelling through the token still works.